With three weapons unlocked in the arsenal, starting the vault (tower) defence game while the hero stands on the left weapon, with the stick still held, kills him. The falling bunker pushes him onto the arsenal's wall instead of its own board ring, lifting him too high to survive. The hero should land safely and the game should stay running.

The only change in this file is a regression test, so the fix itself lives elsewhere. Probably it is in how the bunker that drops at game start picks where to push the hero: it should move him onto its board ring rather than onto the arsenal's wall. I still need to check that code. The test must reproduce the exact setup. It writes an arsenal save under PrefsKey.Arsenal_Weapons with WeaponPistol, WeaponShotgun and WeaponSpreadgun. It quits, reopens the main menu on the same PrefsFolder so the save is loaded, then clicks Play and VaultDefence. It holds the stick toward the side weapon and waits four seconds.

What the test needs to pin down is the outcome, not the path taken. Game.CurrentGameState must be GameState.Started, and Hero.IsAlive must be true. Checking that the game started ensures the test actually got into the defence game, so a hero who is merely alive on the menu cannot pass it. The stick vector and the waits are tuned to this layout. If the arsenal spacing changes, they may need adjusting.